Every installation delegate that takes exception handlers (installing a package file, installing a patch file, writing a file to a path or to an open write stream, and the one taking an App and InstallState) forces callers to pass every handler, even ones they don't care about. Call sites fill up with positional nulls or throwaway lambdas, which are noisy and easy to get in the wrong order. Callers should be able to supply only the handlers they want and leave the rest out. This should match the strategy, packaging and remote delegates being updated in the same way.

Each delegate in this file ends with a run of HandleExceptionDelegate parameters: onUnauthorizedAccess, onOutOfFreeDiskSpace, onInvalidAppAuthKey and onExpiredAppAuthKey on most of them, onConflictingFile and onConflictingDir on the path-based writer, and onInconsistentInstallInfo on the one that takes an App and InstallState. All of them are required today. A caller that only cares about one case still has to fill every slot, and the types alone don't catch a swapped pair, because a lambda for UnauthorizedAccess and one for OutOfFreeDiskSpace are different types but nulls are not.

The need is ergonomic, not behavioral. The handler types are reference types, so passing null is already legal. What's missing is being able to leave the argument out. I'm giving every handler parameter a default of null. C# allows default values on delegate parameters, and the compiler uses them at the call site based on the delegate type. Any lambda or method group bound to these delegates therefore gets the defaults without changing its own signature. Because the handlers already come after the required CancellationToken and the progress and file arguments, making them trailing optional parameters needs no reordering. Callers can then use named arguments to pass only the handler they need.

I considered the alternatives the code suggests. Overloads aren't available, because a delegate type can't be overloaded. Bundling the handlers into an options object would work, but it would break every existing call site and diverge from the strategy, packaging and remote delegates, which get the same = null treatment. Default nulls keep existing positional calls compiling unchanged, so the change is source-compatible.

The main edge case is what an implementation does when it receives null. Until now most callers probably passed something, so some implementations may invoke a handler without checking it and would throw a NullReferenceException instead of surfacing the real failure. Every implementation behind these delegates needs a look to confirm that a null handler leads to a sensible default, most likely letting the underlying exception propagate. That matters especially for conflicting file and dir, out of disk space, and inconsistent install info, where silent swallowing would hide real problems. I'm not deciding that behavior in this file. I only need to make sure the existing paths are null-tolerant. A second subtlety is that defaults are baked in at compile time, so callers compiled against the old signatures keep working without recompiling.

I also want the other delegate files to stay consistent. The strategy delegates, the packaging delegates and interface members like GetNextFile and Read, and the remote unpack-info delegate all get the same defaults. Where an interface method gains defaults, implementing classes should probably either repeat them or leave them off. Otherwise calls through the concrete type behave differently from calls through the interface, which is worth checking.

Tests should pin down three things. First, each installation delegate can be invoked with only its required arguments, which is essentially a compile-level check. Second, passing a single handler by name routes that exception to it while the others default to null. Third, an implementation that hits, say, OutOfFreeDiskSpace with no handler supplied fails in the documented way rather than with a NullReferenceException.